The stabilization layer for the Arrow protocol does not reliably recover when a find (requestResource) between a parent and a child is lost. A lost find leaves the requester waiting forever. Today's observer handling runs inside the interceptors on every message and breaks on some tree shapes: it indexes two tree neighbors, so it fails at nodes with fewer than two. I want each parent to notice when a find it sent to a child never arrived, and to send that find again. A repeated find that does arrive must not be processed twice.

Right now the receive interceptor does the stabilization work inline. On every requestResource from a tree neighbor or the parent it calls sendObserver, and it rewrites requester names in two histories. On a receiveObserver whose sender is not a neighbor, it prints a line that reads TreeNeighbors[0] and [1], which throws when a node has fewer than two neighbors. The send interceptor calls stab.sendMessage before every outgoing call and merges names into argument 1. So each find costs extra traffic. The observer exchange is tied to per-message hooks rather than to any notion of "this find went missing", and nothing clearly decides when to resend.

I'd rather put the decision in the Stabilizer and base it on counters. receiveFind is called for every incoming requestResource. When the source is the parent, it bumps the parent-receive counter in mHist and records the requester. It returns false when the source is the node localNode.Link already points at, because in that case the find is a repeat of one that already arrived, and the caller can drop it. receiveObserver just returns the parent-receive count. The sender name is not needed, since a node has one parent. A background loop in schedule wakes every 2000 ms. For each child it asks that child's stabilizer for its count and compares it with what mHist says was sent to that child. A find that is in flight can look missing for one round. So I only resend when the shortfall is present and both the sent and received counts are unchanged from the previous round. After a resend I clear state[i], so the next round has to re-establish the shortfall before anything is sent again. The resend goes through OnRequestEvent with the recorded requester name. It is better to poll like this than to observe every message: the cost is one call per child per round, and it does not depend on how many neighbors a node has.

A failing call to a child's stabilizer is caught per child, and logged when DEBUGGING is set, so one unreachable child does not stop the loop for the others. The per-child arrays (state, sent, v, epoch, firstTime) need to be sized to childNode. Where the schedule thread gets started still needs a look. The interceptor bodies move into partial class files that call receiveFind. The Statistics, ActiveObjects and StubsAndSkeletons usings become unused here and can go.

Tests should cover four things. First, a find dropped on the way to a child is resent after two quiet rounds and not before. Second, a find that is only delayed by one round is not resent. Third, a duplicate arriving at a node whose link already points at the sender makes receiveFind return false. Fourth, a leaf or single-neighbor node runs without exceptions.